The exception for cyclic package dependencies carries the name IntermediateReferenceMap. It reads like a plain data structure, not an exception, so nobody can tell what fails. Give it a name that says it reports a failed package validation, in line with the other packager exceptions.

Today IntermediateReferenceMap derives from NamedPackagerException. It hides the base string Name with a sequence of identifier-to-reference-set pairs that describe a cyclic dependency, and its constructor passes the path to the base. The behaviour is fine; the name is the problem. It hides that this is an exception thrown when package validation finds a cycle. The sibling exceptions are getting descriptive names too (InvalidPackageMetadataException, PackageNotInstalledException), so I rename this one to PackageValidationException and leave its members, the new Name property and the constructor signature as they are.

Only the class name and the constructor name change. The comment about the hidden Name still holds. Every place that throws or catches the old type probably needs updating, and I still need to search the project for those uses. A test should throw the exception and check two things: the cyclic-dependency pairs come back through the typed Name, and the base NamedPackagerException still sees the path string.